The CompType and ValType enum members used across the parser and developer views are being renamed. This file still refers to the old names (True_False, Text, TrueFalse, Picture), so it no longer compiles. It needs to be brought in line with the enum names the rest of the code now uses.

In this file, the default-value switch handles ValType.True_False by returning "FALSE". The component-name-prefix switch maps CompType.Text, TrueFalse and Picture to "T*", "TF*" and "M*". The enum members have probably been renamed in another file, and other files already switch on names such as textVarType, trueFalseVarType, imageVarType, and ValType.MultipleChoice. That would leave these references unresolved. I'm only renaming the identifiers in each case label. The returned strings stay the same, including the bug 14141 prefix behaviour and the empty name for types with no case.

I have to check that each old name maps to the right new member. Picture should become imageVarType, since the views map imageVarType to ImageVariable, and Text should become textVarType. DateTime and NumberString are left alone here, which I still need to confirm against the enum. A test should pin the prefix returned for the text, true/false and image variable types, and the "FALSE" default for true/false values.